A village training test ends with a block that trains the hero a second time to level 3. It then asserts that the inn's training dialog offers no partner, because level 3 is taken to be the last level in the levels table. That assumption ties the test to one particular shape of the level data. The test should keep checking training and camera behaviour without depending on the table's length.

Up to the back-button step, the test checks that the camera returns to Vector3.zero after the training dialog closes. After that it reopens the inn with SendMessage("OnClick") and picks the first partner entry and the first trait. It confirms, asserts hero.GetLevel() equals 3, and closes and reopens the dialog. Finally it asserts the partner grid's ListEntry children are empty. That last check only holds if level 3 is the table's maximum. It is really a claim about game data rather than about how the training UI behaves. If the table grows, or partner eligibility is derived differently, this test breaks for reasons unrelated to what it exercises.

I could parameterise the expected maximum level, but that would mean reading level data inside a UI test. It seems cleaner to drop the trailing block and end the test at the camera-reset assertion, which is the last thing it meaningfully covers. The earlier training and camera assertions stay as they are. If the "no partner at max level" rule still matters, it probably belongs in a focused test that derives the last level from the table itself. Whether one already exists still needs a look.